When a chat message has a smiley just before a web address, as in "see :-) www.example.com now", the address is not treated as a link. So the message log's context menu cannot offer or copy that link. Links should be recognised wherever they sit.

The message splitter decides at each position whether a word starts a link by calling IsLinkAt(s, i). It then scans forward from i + 1 to the next space, or, for ordinary words, to the next smiley. After a smiley, the piece begins at the space that follows it. So IsLinkAt runs on that space, not on the "w" of the address, and the scan starting one past the space swallows the whole address into a non-link piece. My fix is to start the scan at i itself when s[i] is a space. A space that no word leads then probably becomes a piece of its own, and the next word is tested from its first letter. Changing IsLinkAt to skip leading spaces would hide the odd piece boundary rather than fix it.

For the test, I reuse the existing context menu test, ContextMenusCopyClearAndCopyTheLinkUnderThePointer, and put a smiley in front of the address. Copy without a selection must still return the full text, "see :-) www.example.com now". The rest of the test, named for copying the link under the pointer, should now find the link after a smiley. The clear step still has to empty the log.